The progress bar has no built-in way to advance by a fixed increment. Callers must read Value, add an amount and write it back themselves. We want a configurable Step amount, default 10, and a PerformStep method like the standard WinForms progress bar, so porting code is straightforward.

Today the control keeps minimum, maximum, value, text and related fields, and exposes them as properties that call NotifyPropChange when they change. There is nothing that stores an increment. Every caller that advances the bar in a loop has to compute value plus some amount and assign it to Value. I'll add a step field defaulting to 10 and a Step property shaped like the existing ones: an early return when the value is unchanged, then NotifyPropChange with ProgressBarPropertyIds.Step. I still need to check that this id exists in the enum. If it doesn't, it has to be added there. The property gets DefaultValue(10) so the designer doesn't serialize it, and it goes in the Behavior category.

For PerformStep I'll assign through the Value property, not the field. That way any range handling and change notification already in the Value setter applies, and I don't duplicate that logic. I still need to confirm whether Value clamps to Minimum and Maximum or throws. My doc comment promises that the result stays within range, so it must clamp. Step can be negative, which lets the bar count down. A test should cover the default of 10, repeated steps hitting Maximum, a negative step near Minimum, and that the Step change notification fires once.